Only a handful of platforms up to Wish can be represented as a shop type today, so shops on Shopee, Shopify, Lazada, TikTok, Temu, Amazon and the other platforms we now sell on cannot be recorded. Newer code expects the shop type under the JSON.GTA.API.Contract namespace, while the entity layer still has its own copy. There should be one shop type used everywhere, with an explicit "not selected" value and entries for all current platforms. Existing numeric values must not change, so that stored data keeps its meaning.

Right now `ShopType` is a byte-backed enum in `JSON.GTA.Entity`, with Chinese doc comments and `Display` names, and it ends at `Wish = 7`. Newer callers refer to it as part of `JSON.GTA.API.Contract`. `OnlineShop`, which lives in the entity namespace below the API contract, also needs it. If I declare a second enum with the same name, any file that imports both namespaces gets an ambiguous reference. The two copies could also drift apart in their numbering. So I keep one definition. I close the `JSON.GTA.Entity` block, declare the enum inside a `JSON.GTA.API.Contract` block in the same file (with its own `using System.ComponentModel.DataAnnotations` for `Display`), and then reopen `JSON.GTA.Entity` for the rest of the file. Because it stays in this file, the entity layer does not need to take a dependency on an API project to get it.

I leave every existing member's value as it is and only add new members. I add `None = 0` so that the default byte value has a name. Before I do, I still need to check that no existing member already uses 0. After that I add the platforms from 8 to 32, Shopee through AmazonCA, and give most of them `Display` names. All of these still fit in a byte.

Because the enum moves to a new namespace, every file that names `ShopType` but only imports `JSON.GTA.Entity` needs `using JSON.GTA.API.Contract`; the Wish code is one of them. Any fully qualified `JSON.GTA.Entity.ShopType` breaks and still needs a look, and so does any serializer that records the type name. A test should pin down the numeric values of the old members, the new values 0 and 8 through 32, and that the `Display` names still resolve.